When a dozen or column streak is detected, the grid highlights only a fixed number of recent rows. If zeros fell inside the streak, the earliest entries of the streak stay uncoloured. Every row of the detected run should be highlighted, however many zero rows lie between.

Right now the colouring loop walks back numberLimit + 2 rows from the end of dozStatistic, the unfiltered history the grid rows follow. The run itself is detected on Statistic, which is probably the history without zeros. When zeros fall inside the run, it spans more grid rows than numberLimit + 2. The loop then stops short and leaves the run's earliest rows grey. The fixed count is the cause, so I'll start instead at the grid row holding the run's earliest entry, Statistic[num - numberLimit - 1], found with dozStatistic.LastIndexOf, and colour through to the last row. Zero rows in between are visited too, but the existing check for value 1 in the first three columns keeps them grey.

I still need to confirm that the entries in dozStatistic and Statistic are the same objects. Otherwise LastIndexOf could match a later equal entry, or return -1 and fail on Rows[-1]. A test should put zeros inside a streak and check that every row from the run's first entry onward is red in its matching columns.